When an unhandled exception is not a recognized network failure, nothing is recorded as an error result, so the failure goes unreported. Separately, the "settings changed" notice timer can leak or break when settings change again before it fires. Both should behave reliably.

In the exception handling path, the network branch adds a ConnectionFailed result for web exceptions it recognizes. Any exception that does not fall into that branch adds nothing to maevexResult, so the error is silently dropped. I'll add an else that records a GENERAL_ERROR result with ResultSource.Network and the exception text, so every case produces a result. It's worth checking how downstream code treats GENERAL_ERROR from a network source.

The settings notice handler creates a new settingsChangedTimer on each call without disposing the old one. The Elapsed lambda disables and disposes the timer through the field, then sets the field to null. If a second change replaces the field before the first timer fires, the first timer's callback acts on the newer timer, or on null. So I'll dispose any existing timer before creating a new one. In the callback I'll dispose the sender, the timer that actually fired, not the field, and stop nulling the shared field. A test should trigger the notice twice in quick succession and check that nothing throws and the panel still collapses.